Two private helpers in the BackOffice screens, reloadServiceItemToDB and reloadCategoryToDB, are misnamed. They read menu data back from the database into the in-memory lists, but their names say they write to it. Anyone reading the save and delete paths is misled about what these calls do, so the names should say they load from the database.

The service-item helper refills serviceItemList through GetMenuInfo, and the global list is updated only when that call returns true. It then goes on to rebuild the buttons through fillMenuButtons. The category helper calls GetMenuCategoryInfo into menuCategoryList. Both only pull data in. The actual writes happen elsewhere, in calls such as inActiveMenuFromDB, updateCategory and renumberDisplayOrderFromDB. Because the helpers end in "ToDB", a reader scanning the delete path could think removing an item triggers a second write. That makes the ordering comments, like the page-number save and restore around the reload, harder to follow. I rename both helpers to the "FromDB" form, which matches the existing inActiveMenuFromDB style.

The helpers are private, so the rename only has to reach the call sites in each file. For the service-item helper that is the delete branch and the comment that names it. For the category helper it is the save-new and update branches and the renumber handler. Behavior does not change. If a call site were missed, the compiler would flag it. A test could still confirm that deleting an item keeps the adjusted page number and that saving a category advances the display order as before.